The fence editor still relies on the old shared library and the local device database. It should run on the account data the app already gets from its tracking server. Opening the editor should bring up the account's fences in a list, with the web map centred on a given position.

Picking a fence should fill in its name, description, enter and exit alerts, shape and the devices it applies to, and show it on the map for editing. Tapping "new" should ask for a shape and a placement, then start a fresh fence there. Closing should return to the map screen.

Today the page's code-behind opens with the routine that reads the web map's centre. It imports the Shared namespace, and the state that the layout half of the class uses is not declared here: the page-ready flag, the new and edited fence, device lists, polylines. Nothing opens the page with a set of fences. The layout half still fills its device combobox from mm.db's TrackServer_Database.Device table and its fence list from mm.fences.GetFences(), which return EditFenceItem. None of that exists in this app, which instead exposes App.Api.Devices as CMDevice and App.Api.Fences as Fence.

So I am declaring the page state in terms of the app's own types. The device lists become ObservableCollection<CMDevice>, Items becomes an ObservableCollection<Fence>, and there are fields for the selected and new Fence, the starting Coordinates and the pan start offset. I also add a constructor taking a List<Fence> and a Coordinates. It chains to this(), which I expect builds the layout. It then binds lvwFences to Items, hooks selection, and adds tap recognizers to imgNew and imgRemoveDevice. Finally it points webMap at an HTML source.

For the map, I load fencemap.html from the assembly's manifest resources and swap two placeholder literals for JSON: the fences and a lat/lng centre. The alternative is to load a blank page and push data with scripts after Navigated fires. That would race the ready flag and need retries. Baking the data into the HTML means the page starts out complete. Navigated then only has to set mPageReady when the result is Success, which the centre-reading routine already checks.

Selecting a fence fills the form. The enter and exit toggles follow AlertEnter and AlertExit being 1, and the circle toggle follows Shape being "Circle". Applicable devices are those in _allDevices whose dbID is in the fence's Devices. Then grdFence is shown and EditFence is called. New_Tapped asks for Circle, Polygon or Marker, and anything else, including Cancel, returns. It then asks whether to search a postcode or use the map centre. The centre comes from GetPosition, falling back to the constructor position, then to 0,0. The new fence gets radius 100 and a one-point path at that centre, the form is cleared, and NewFence is called.

Some edge cases need care. A null fence list serializes as an empty list, and a null position as 0,0. Setting lvwFences.SelectedItem to null inside New_Tapped re-enters the selection handler, so it has to return early when nothing is selected. The second action sheet can come back as "Cancel" or null, and that goes straight to NewFence, so I need to check how NewFence treats it. The manifest resource name is used with a null-forgiving operator. Embedded resources are normally prefixed with the namespace, so the build item needs a matching LogicalName or the constructor will throw.

Alongside this, the layout half switches to App.Api.Devices and App.Api.Fences and feeds lvwAddDevice from the device names. Back now pops the modal stack, so callers must push this page modally with the fences and a position. webMap gets fully qualified as Microsoft.Maui.Controls.WebView, probably because another WebView type now clashes. Tests should pin down several behaviours: the placeholder substitution, including the null cases; that selecting a fence sets every form field and the filtered devices; that cancelling the shape prompt changes nothing; and that a new fence carries the chosen shape, radius 100 and the centre as its only path point.